Several view models and views in the meter information and time series areas still declare throwaway local variables that are only used once, straight after being assigned: a filtered history query, a parsed numeric value, a dequeued point, an ordered set. This adds noise and makes the code read as if those values matter later. The aim is to tidy these spots so each value is used where it is produced, with behaviour left exactly as it is.

In the meter information view model, UseLastDeviceData builds a filtered and ordered query over Device.State.History into a local called data and then copies it into a new List<MeterState>. Further down, the three loops over record.ValueList each parse rawVal with StringFormatter.TryParseNumeric, fall back to double.NaN, store the result in v, and then add v to profilePerformance, demodPerfSnrAb or demodPerfSnrBa. Each of these locals is read exactly once, immediately. I'll pass the expression straight in. Evaluation order and laziness stay the same. The LINQ query is still enumerated only when the list constructor runs. TryParseNumeric still writes val before the conditional reads it. The ternary still yields NaN on a failed parse.

The same pattern appears in the time series history trimming, where a dequeued point goes into removed, and in the meter information view, where hashSet.OrderBy(x => x) is held in ordered before the foreach. Both get the same treatment. I'm not extracting a shared parse helper for the three near-identical loops, even though they invite one. That would be a structural change, and this pass is meant to be purely cosmetic. There is nothing new to test. The existing behaviour to keep pinned is that unparseable values still appear as NaN in order, and that history filtering still uses a strict StateTime > minDate.